On Mono under X11, choosing "后台运行" (run in background), "隐藏窗口" (hide window), or closing the main window is supposed to send the app to the tray. Instead, the window can stay on screen, even though the form reports itself as not visible. Users expect these commands to actually remove the window from the desktop, and the tests should catch the case where they don't.

Today each of the three tray paths calls this.Hide() first and only then sets ShowInTaskbar = false. The form-closing handler also cancels the close, the background-mode check handler first unchecks 前台运行ToolStripMenuItem and hides only when 后台运行ToolStripMenuItem is checked, and all three also set notifyIcon1.Visible = true. Changing ShowInTaskbar on an existing handle probably makes Mono re-create or re-map the native window, so the X11 window comes back on screen while main.Visible still reads false. I'll swap the order in all three places so ShowInTaskbar is set before Hide(). The final state is then hidden, and notifyIcon1 is still shown afterwards. This is simpler than re-hiding after the property change or special-casing Mono.

The existing test only asserts main.Visible, which is what misleads here. I'll add a helper, Mapped(), that pumps messages with Application.DoEvents. It then reads the internal System.Windows.Forms.Hwnd object for main.Handle through reflection and checks its Mapped property. After the hide, background and close steps, the test will require both not Visible and not mapped. After the show step, it will require both Visible and mapped. The reflection depends on Mono internals, so the helper only makes sense on Mono.